The Set_Appserver parameters, the fields that remember them, and the ServiceWrapper constructor all use the opaque names valueA and valueB. Only a comment explains that these are the Kactus application server name and its TCP port. The names should say so themselves, so callers and maintainers can't mix them up.

Today Set_Appserver(valueA, valueB) stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper<IKAcPdindWCF>. That constructor builds a net.tcp endpoint address from valueA and valueB, with valueA as the host and valueB as the port. InicializaServer replays the stored pair before ProgramLogin, probably to reconnect after the inactivity timeout. The meaning of the two values lives only in a comment above ServiceWrapper, and nothing else tells a caller which argument is the host and which is the port.

I'll rename them throughout to servidor and puerto, in Spanish to match the rest of the code. That covers the fields, the Set_Appserver parameters in both the interface and the implementation, and the ServiceWrapper constructor. Once the names carry the meaning, the explanatory comment becomes redundant, so I'll trim it. Behaviour stays the same: the argument order and the endpoint string are unchanged.

There is one edge case. Any callers that pass arguments by name (valueA:) would break, so I still need to search the solution for those call sites. A test should confirm that the endpoint URI still comes out as net.tcp://servidor:puerto/TypeName.